Several device-editing paths misbehave or throw. The instrument page should count each instrument once. Dropping a power board back on the library should not register a rectifier. A tray dragged out with no setup plane active should follow the grid without errors. A room with saved devices or boards whose prefab is gone should still load. An install point's link object should go only to the device that point places, even with no current room. Dragging a camera hung on a pole should follow the pointer. Dropping a camera before any pole is chosen should place nothing. Each fix needs a regression test.

These are separate faults that tend to show up together in a real editing session, so I want to fix them as one batch and pin each with a test. Several of them come from code that reads a field that can be null, or from state changed at the wrong moment. In DrawHelper, a tray placement calls currVSetup.GetComponent<AttachBase>() with no null check. SetTray calls sr.GetHorizontalMiddle() even when no SetupRenderer was found. The camera branch calls cameraPole.name before any pole is chosen. I'll guard each of these. With no setup plane, the tray keeps its grid position. With no pole, CanBuildCom becomes false, so nothing is built.

The power board fault is about timing, not null. Today the code that adds the cursor's child to powerCabinet's RectifierModule.rectifierModule, and increments rectifierAmount, sits in the validity check that runs while the item hovers. A board dragged out and dropped back on the library has already been counted. That bookkeeping belongs where the instance is actually built, in the ComType.PWR branch, using the new instance's transform rather than the cursor child. Moving it there, and not undoing it on cancel, keeps a single source of truth.

InstallPoint writes externLinkTarget onto the prefab's DeviceItemView_prefab before it instantiates. That changes the shared prefab, so every later install point inherits the first point's link object. I'll call AddBuildCom first and set the target on the instance. Placing a GPS device with no current room also reaches CabinetView.CalcProjectPos, which reads CurrRoom.alignType. A null CurrRoom should just return, the same as a non-Segments room. In CabinetView I'll also start loopClip only when it isn't already playing, so the sound isn't restarted every time the state is checked.

For a pole-mounted camera, AttachBase projects transform.localPosition to the screen. That only works while the camera's parent sits at the origin. The world position is what the drag math needs, so I'll use transform.position.

Some of this lives outside the lines I'm touching here. The instrument page counting items twice, restoring a room that lists a prefab no longer present, and keeping a snapped device in place when the user clicks elsewhere probably each need a fix in the panel, restore or snapping code. I still need to look at those paths. The tests describe the behaviour I want either way.

The tests, mostly in DeviceTests, should assert outcomes, not code paths. A small NoException helper that scans EngineLoop.Log will make the "no throw" cases explicit. The instrument case configures one CenterRoom meter and expects the pager to read "共1个". The power board case holds the item off the library, releases it, and expects rectifierAmount to be 0 and rectifierModule to be empty. The tray case makes devicesParent a parent with no setup plane and expects the cursor near (1, 0, 2). The room-restore case adds a device and a board with prefabName "gone" to the saved data and keeps the existing assertions. The install-point case expects the prefab's externLinkTarget to stay null, ip1's cabinet to hold the link in localExternalLinkTarget, and ip2's cabinet to have none. The camera tests reparent the camera under a pole at (0, 0, 5), drag, and expect it at (4, 1.5, 5). They also drop a camera with cameraPole null and expect listCabinet to stay empty. The snapping test adds an outside click and checks that the device hasn't moved.